Closing delivery repacking lists and pushing them to TMS has three faults. If one push in a batch throws, the SNs of lists that already closed successfully are never released, so they cannot be packed again. The pushed payload takes salesman, batch number, area, sales department and remarks from every plan loaded, not only the plans matching the list's orders, so TMS gets data from unrelated plans. When the token expires and the push is retried, the caller still gets the failed result. Each closed list should free its SNs, carry only its own data and report the retry's actual outcome.

The close routine loops over entities, builds and pushes each payload, and adds the SN ids of lists that close successfully to snIds. The single bulk update that clears RePackingNo and IsDeliveryPacking sits after the loop and runs only when the loop ends normally. If a later entity's push throws, the exception skips that update. The earlier lists are already saved as closed, but their SNs stay marked as packed, so operators cannot repack them. The comment on the update claims only successfully closed lists release their SNs, which is true of what gets added to snIds. It is not true of when the update runs.

I will put the loop in a try and the release in a finally. Catching and swallowing the exception would hide push failures from the caller, and the exception should still propagate. Running the update inside the loop for each entity would also fix this, but it means one statement per list, while the finally keeps the single batched update. I need to make sure snIds only gets an id after that entity's save has succeeded, so the finally never releases SNs of a list whose close failed. The order inside the loop needs a look to confirm that. Also, if the update in the finally throws, it replaces the original exception. I accept that, because that update is the same statement that already runs today.

In the payload builder, filterPlans already restricts plans to those whose No appears among the soDtls order numbers, and firstPlan comes from it. Several fields still read from the full plans set: the salesman list ass, pici, area, Attribute2 (sales department), Remark and MainRemark. So a list can send TMS salesmen, batch numbers, areas, departments and remarks from plans that have nothing to do with its orders. I will switch all of these to filterPlans so the payload has one consistent source. Because filterPlans is a deferred query, each use re-enumerates it. That is the same behaviour plans has now, so I leave it alone. Area and batch number fall back to "无" when empty, and narrowing the source may make that happen more often, which is correct.

In PushToTMS, an expired token triggers a token refresh with retries, and then a recursive PushToTMS(payload) call. That call's return value is thrown away, so responsePayloadData still holds the failed response and the caller acts on the failure even when the retry succeeds. I will assign the recursive result to responsePayloadData. The log row is looked up by SourceNo equal to payload.Xid. If the first attempt changes payload.Xid before sending, which I suspect but still need to confirm, the retry would look up the wrong log row and send a different Xid. So I capture the original Xid at the top of the method and restore it before recursing. Both retry attempts then stay tied to the same source number.

Nothing outside these methods has to change. Callers of PushToTMS only start getting a result that matches what TMS actually accepted. The recursion is unbounded only if TMS keeps answering with a token error after each successful refresh. That risk exists today and I am not changing it.

Tests should cover four cases. First, a batch where the second entity's push throws: the first list's SNs must have empty RePackingNo and IsDeliveryPacking false, and the exception must still reach the caller. Second, a list whose plans set includes a plan outside soDtls: that plan's salesman, area, batch number, department and remarks must not appear in the payload. Third, a token-expired response followed by success: the caller gets the success result. Fourth, the retried request carries the original Xid.